The job tests repeat the same two steps in about half a dozen places: the phone sends a text, then the test waits until that text shows up on the X clipboard. Each copy writes its own wait message, such as "the phone's text", "the next packet" or "the phone's text on the X clipboard". When one of them times out, the failure does not say which text was expected. The file also carries a one-line status wrapper and a fully qualified encoding name that add noise. I want these tests shorter and more uniform, with failure messages that name the exact text that never arrived.

Right now each test that pushes text from the phone does it inline. It calls phone.Send with a new ClipboardPayload, then calls Harness.Until with a predicate comparing Harness.Clipboard() to the same literal. It passes a hand-written description for the timeout message. This happens in ReceivesTextAndImagesAndSkipsBadPackets (twice), in the restart test, in the hidden-window test, in the version test and in ReceivedPayloadIsDroppedWhenALocalCopyCameMeanwhile. The literal appears twice in each spot, so a typo in one of them would make a test hang until timeout instead of failing clearly. The descriptions have also drifted. Several just say "the phone's text", so a timeout report cannot tell which step stalled.

I'll add a small static helper next to the existing Link and Qr helpers. It takes the Phone and the string, sends the payload, and waits for the clipboard to equal it. The description is built from the text itself: the quoted text, then "from the phone on the X clipboard". Every call site passes the literal once, and every timeout names what was expected. The helper can be static because it touches only the phone, Harness.Until and Harness.Clipboard, and none of those needs the instance field h.

I could instead put a method on Phone or on Harness. That would reach into other files for something only this class uses, and Phone is probably meant to model the device, not assertions about the X clipboard. A private helper in the test class keeps the scope small. I'm also not touching the spots that only send or only wait. In ReceivedPayloadIsDroppedWhenALocalCopyCameMeanwhile, the local copy is set with Harness.Clipboard("local copy") and checked with phone.Receive, which is the other direction, so the helper does not apply.

Two small cleanups fit while I'm here. The instance method Status(LinkForm) only forwards to h.Status. Its one use in the pairing-code test can call h.Status(form) directly, which matches how h.WaitStatus is already used everywhere. In the restart test, System.Text.Encoding.UTF8 can become Encoding.UTF8. That only compiles if System.Text is already in scope through a using directive or implicit usings, so I need to check that before relying on it. No other file should need changes.

The edge cases are about keeping behaviour the same. The helper must still send before waiting, and must compare with exact equality, so each test waits on the same condition as before. In ReceivesTextAndImagesAndSkipsBadPackets, the Assert.Null(phone.Next(5)) after the first delivery stays where it is, after the helper returns. The text arrives first, and only then do we check that the phone got nothing back. The texts passed in are plain literals, so putting them in quotes inside the description causes no formatting trouble.

Nothing new needs its own test, because this only reshapes existing tests. What must hold is that every converted test still passes with the same sequence of events: payload sent, clipboard updated, then the follow-up assertions. A deliberately wrong expected string would now time out with a message that quotes that string. That is the improvement I'm after, and a quick local check of it is worthwhile.